When this UI marker is reset and reused, it does not replay its intro properly. The reset restores scale and the fade-in state, but the setup that normally runs on first activation is skipped. A reused marker should animate in exactly like a freshly created one.

Start() does the initial setup: it sets state to FadeIn, captures startScale from cachedTransform.localScale and sets opacity to 1, plus whatever else follows in that method. Unity calls Start only once per component, though. The reset routine clears alphaTweens, restores the scale and sets state back to FadeIn, but the rest of Start's initialisation never runs again. So a recycled marker probably begins its fade-in with stale values such as opacity. I'd rather not copy Start's body into the reset, because the two would drift apart.

My plan is to flag the reset and, on the next update pass where both Target and Root are present, call Start() again before anything else. Start clears the flag so it runs only once. Deferring it this way also means it never runs while the target is missing. Start re-captures startScale, which is fine since the reset has just restored it. A test should reset a faded-out marker and check that opacity returns to 1 and the fade-in starts again.